The daily sales statistics page throws an error instead of rendering when there is no data. If the paged query returns nothing, setting the pager's total crashes. If the totals row has an empty sales total, the summary label crashes too. The page should show zero records and a total of "0.00元" in these cases, so an empty day renders normally.

Right now the paging code sets MyPageControl1.TotalRecord by reading ds.Tables[1] with no check, so a null dataset throws before the pager ever gets CurrentPageIndex. The check just above only hides the pager. It doesn't stop the dereference. In the summary block, dt is checked for null, but dt.Rows[0]["total"] can be DBNull, probably because a SUM over no rows gives NULL. ToString() then returns an empty string and float.Parse fails. I'll keep the order the existing comment asks for, TotalRecord before CurrentPageIndex, and make TotalRecord 0 when ds is null. For the total, an empty string becomes zero.

I'm also switching the parse from float to decimal. Float can show rounding noise on money values, and decimal keeps "0.00" formatting exact for amounts like 1234.5. I'm leaving the totalcount label alone, since an empty string there doesn't throw. A test should cover a null ds giving TotalRecord 0, an empty total showing "0.00元", and 1234.5 showing "1234.50元".